For an internal gear pair, the ring's normal tooth thickness reported for element 2 is actually the width of the space between its teeth. Anyone who checks or machines the ring from that number gets the wrong dimension. The ring should report its real tooth thickness, and the measured value derived from the span measurement should follow the same rule. The tip thickness and the backlash must stay correct. At the zero-backlash centre distance the backlash should still come out at zero. External pairs must not change.

Today `sn2` is the same expression for every pair type: mn·π/2 + 2·mn·deport2·tan(alpha_n). For `type_engrenage = "inter"` that value is read as the ring's space width, as if the ring were drawn as its mirror external gear. `st2`, `sta2` and the working-circle thickness `sw2` follow that convention. `sta2` is the pitch at the tip circle minus the space carried there. The backlash is `sw2 - sw1`, the ring's space minus the pinion tooth. The arithmetic is consistent, but the value the user reads as the ring's tooth thickness is the space. The measured branch has the same issue: `deport2_M` comes from the span measurement `wkn2_M`, and then `sn2_M` is built with the external formula.

I'll make `sn2` mean the ring's tooth everywhere, rather than converting only where it is displayed. For the ring, the tooth is the normal pitch minus the space: π·mn − space. I apply that right after the common formula, and likewise for `sn2_M` with `module_n2_M`. `st2` and `st2_M` then follow through the division by cos β. Converting only at display time would leave two meanings for one variable, and every later consumer would have to guess which one it holds.

With `sn2` now holding the tooth, the involute carry has to flip. The ring's tooth flanks open outwards, so the tooth narrows toward its tip, which lies inside the pitch circle. `sta2` becomes `dtete2·(st2/dprimitif2 − (invalpha_t − invalpha_a2))`. This is the same number as before, because the old pitch-minus-space expression expands to it. The working-circle `sw2` for the ring likewise becomes `st2/dprimitif2 − invalpha_t + invalpha_wt`. Once both `sw1` and `sw2` are teeth, the backlash is the same for the ring as for external gears: working pitch `π·dPrimFonct1/nbdent1` minus `sw1` minus `sw2`. The two working pitches are equal, so using the pinion's is fine. This also gives the same value as the old `sw2 − sw1`. The `sta2` and backlash results should not move; only the meaning of `sn2`/`st2` changes.

The risk is elsewhere. Whatever else reads `sn2`, `st2`, `sn2_M` or `st2_M` for the ring still needs a look, because it may assume the space. That probably includes chordal thickness, measurement over balls or pins, measured backlash, and the drawing in frm_tracage, which the old comment ties to the mirror-gear convention. The rack-form comment that sets the ring's equivalent shift to `-deport2` should now describe the tooth as mn(π/2 − 2·deport2·tan alpha_n), which is consistent with this. The cases that return zero thickness (`dtete2 = 0`, or a base circle bigger than the tip) are untouched.

A test should use an internal pair with mn 1.5, alpha_n 25°, z 16/61 and x 0.2/0.35. The ring's space is 2.8458, so the displayed `sn2` should be 1.867 and the tip thickness `sta2` 0.564. The test should then set the centre distance to `entraxe_min` and check that `jeu_battement` is zero to three decimals. That shows the reworked backlash still closes.